The synchronous (inline) request methods on the EFT server client block for a fixed, hard-coded response timeout. Callers cannot shorten it for fast health checks or lengthen it for slow links or large stats replies. Please make this wait time configurable and use it for every inline call, including connect.

Two related problems should also be fixed. Connect sometimes waits the full timeout even though the server has already answered. Fetching the client list silently drops one client at each page boundary, so large client lists come back incomplete.

Every inline helper here follows the same pattern. It subscribes a handler to the matching event, fires the Do… request, then takes the object lock and calls Monitor.Wait for DEFAULT_RESPONSE_TIMEOUT_MSECS. It then casts resultObj to the expected message type and unsubscribes. The handler probably stores the response in resultObj and pulses the monitor. Because the timeout is a constant, no caller can adjust it. The simplest, most uniform fix is to route all of these waits through one instance-level timeout value, inlineFunctionTimeout. I still need to declare it, expose it to callers and default it to DEFAULT_RESPONSE_TIMEOUT_MSECS so existing behaviour is unchanged unless someone opts in.

I prefer one shared setting over a timeout parameter on each method. There are more than twenty of these helpers, and adding a parameter to each would churn every call site for little gain. Callers that need different timeouts for different calls can set the value before the call. The alternative of keeping the constant and making it static mutable would leak across instances, so a per-instance field is the better fit.

Connect has a different issue. The connection response can arrive and be processed before the calling thread reaches the lock. In that case the pulse has already happened, and Monitor.Wait sleeps until the timeout even though resultObj is already filled in. Checking resultObj == null inside the lock before waiting avoids that pointless stall. This only works if resultObj is cleared before Connect sends anything, otherwise a stale result from an earlier call would skip the wait and be cast to the wrong type. I need to confirm where resultObj is reset ahead of Connect.

The client list loop has a plain arithmetic bug. Each page is requested with DoClientList(i, 75), but the loop advances i by 76. So the client at each 76th index is never requested, and every page after the first starts two past where the previous page ended. Stepping by 75 makes the pages contiguous. The loop bound stays numClientsInStats. The early exit when resultObj is null stays, which now happens after the configurable wait. The inner copy still limits itself to maxClients and to the page's Clients.Count.

The new setting has edge cases. A zero timeout would make Monitor.Wait return immediately and every inline call would yield null unless the response had already landed. A value of Timeout.Infinite would block forever if the server never replies. I should probably validate or document what values the setter accepts. Callers already have to handle a null result on timeout, and that contract does not change. The callers, and any documentation that states the fixed timeout, need a look so they describe the configurable value.

Tests should pin down four things. First, with the timeout set low and a server that never answers, an inline call such as the line list returns null in roughly that time rather than the default. Second, Connect returns promptly when the response is handled before the wait begins. Third, with more than 75 clients, say 160, the client list returns every client exactly once, with no gaps at indices 75 or 151. Fourth, with the timeout left at its default, existing behaviour is unchanged.